Two behaviours of the asset-bundle start-up have no tests. The first is a bundle whose name itself contains an underscore, such as "b_gm" published as version 1. It should be downloaded, saved in AssetsFiles and registered under its full name, and Lua should still start. The second is a server that announces a newer big version which it does not actually host. After the player accepts the update and presses Retry, the panel should show an error, not the install prompt. Both cases need to be tested against the example server, and the test setup must be able to alter the server's files to do it.

The start helper copies example/server into a temporary folder on a free port, writes the ini, points the example at that port and builds the scene. Its flags are notUpdate, changed, forced and phone. Only forced changes the server's content, and it does so with an inline read-replace-write that flips "forceHotfix" in the answer file. No test can reshape the served files in any other way. So I'm adding an optional edit callback that receives the server directory. It runs after the copy and after the forced tweak, but before PointAt and BuildScene, so whatever it changes is what the loader sees. I'm also pulling the read-replace-write into a small Replace helper, because forced and both new tests need it. Letting each test supply its own edit beats adding a new boolean for every scenario.

For the underscore case, I rename bgm_1.u3d to b_gm_1.u3d in the server's update/Android folder. The entry in AssetsList_1.ini has to change with it, or the list would name a file that isn't there. The test checks three things: Lua starts, AssetsDic has the key "b_gm", and b_gm.u3d exists under AssetsFiles. What this pins down is that the loader strips only the trailing version suffix from the name. If it cut at the first underscore it would get "b". I still need to check that the name parsing really splits on the last underscore.

For the missing version, I run as a phone and bump "bigVer" from 1 to 2 in the api/117/android/1/10000 answer. The server then announces a newer package it cannot serve. The test waits up to 20 seconds for the message to begin with "有新版本", presses Retry, and waits again for it to begin with "错误". This guards against a path where a failed or missing download ends up in the install prompt as if the APK had arrived.

The loader is changing alongside this. A failed copy, or a WWW error, while unpacking packaged files now records -1 in a local newGameVersion. That value is what gets written to GameVersion at the end, so the next start copies again. Before, the final SetInt with myBigVersion overwrote the -1. The request is also disposed before each early yield break in the version check. These tests don't check GameVersion directly, so that part is probably worth a test of its own later.